The trigger handler on the vacuum mouth (BoccaAspirapolvere.OnTriggerEnter) uses generic local names like componentInParent, component and gameObject. The last one shadows the MonoBehaviour's own gameObject property, so a reader can easily mistake which object is being unparented and destroyed. Rename these locals to meaningful names that match the Italian vocabulary of the rest of the class, with no change in behaviour.

OnTriggerEnter gets the GestoreStanza from the parent hierarchy into a local called componentInParent. It uses that to decide whether to call CheckPuzzle and return early. If the collider has a Rigidbody, it grabs it as component and sets it non-kinematic with gravity on. Finally it stores collider.gameObject in a local named gameObject, unparents it and destroys it. That last name hides the inherited gameObject property of the script itself. So Destroy(gameObject) reads as if the vacuum were destroying itself, when it actually destroys the collided object. That confusion is the real reason to act. The other two names are just vague.

I'll rename them to stanza, corpo and oggetto. These fit the Italian naming already used by the class and by GestoreStanza's fields like nuovaStanza and puzzle. I'm not touching the logic. The layer, tag, wall, door and insert filters stay as they are. So do the redundant double unparenting and the Debug.Log messages. Changing any of those would mix a behavioural change into what should be a pure readability fix. Every use of each local has to be renamed, including the CheckPuzzle call and the Rigidbody property assignments, so that nothing still refers to the inherited property by accident. No other file is involved. A play-mode test should confirm two things: entering a non-new room with a puzzle still triggers CheckPuzzle without destroying anything, and an ordinary object that passes the filters is destroyed while the vacuum itself survives.